Today, writing a SIP trunk's FreeSWITCH configuration only works from a server address, user, password and a params string. The method assembles a bare gateway element itself and treats it as the profile. So the profile never gets its own settings, such as dtmf-type, sip-ip, sip-port and domains. The gateway is not written as its own configuration item, and there is no place for a B2BUA's profile and gateway. The caller should be able to hand over complete profile and gateway XML, plus an optional B2BUA pair. Extra parameters such as the cnoID must still reach the gateway.

At present SetSofiaGateway builds a gateway element named "GW_" plus the profile name. It adds realm, username, password and params from the arguments, escaping each value. It then appends the additional dictionary as params and passes that gateway string to TrySetSofiaGatewayAsync as if it were the profile XML. The method has no notion of profile settings, and it never issues a separate "config set Gateway" to the switch. A trunk therefore comes up with whatever the switch defaults are, and a B2BUA leg cannot be configured at all.

I will change the signature so it takes the profile name, the full profile XML and the full gateway XML, plus an optional B2BUA profile and gateway. Building the XML moves to the caller, which already knows the IPs, ports and domain. The method keeps one job: inject the additional parameters into the gateway. I do that by inserting the extra param elements before the last "</" in the gateway XML. This works for a "<gateway ...>...</gateway>" form but not for a self-closing "<gateway .../>". In the self-closing case LastIndexOf finds no "</", returns -1, and the gateway is sent unchanged. That means extras are dropped there, which is a limit of this approach and not something I rely on. I now escape the keys as well as the values.

The order matters. The gateway is set first. Then comes the B2BUA pair, only when both of its strings are non-empty: its gateway is set and its profile started under the profile name plus "_B2Bua". The main profile is set last, so that the gateway file is probably already present when the profile's X-PRE-PROCESS pulls it in. If the profile or gateway XML is null or empty, the method returns false up front. Any failed step also returns false.

Callers need updating. The session tests now pass the XML strings. The gateway pbx has to produce the profile, with settings, domains and a gateways include, and the gateway with realm. A test should pin down that the written gateway carries cnoID as a param, that the profile carries dtmf-type, sip-ip and sip-port, and that the profile ends up running.